The order detail form has two problems. When it checks whether the branch's inventory is already approved, it compares ProcesoInventarioID with a bare number. That probably no longer matches the field's type. The wait form is also owned through an unclearly named main-form accessor that other forms have stopped using. The form should build again, still warn and block processing for an approved inventory, and show the wait form owned by the main window.

Right now the approval check compares InventoryResult.ProcesoInventarioID directly with 91682647. On a match it shows the "ya cuenta con el inventario aprobado" message and disables only the process button, and loading continues after that. ProcesoInventarioID is probably a string, since InventoryForm builds that result type with ProcesoInventarioID = "1". Comparing it with a number literal no longer works. I don't want to hard-code a literal string, so I get the comparison value through StringLookup.GetString(91682647). That matches how neighbouring code already resolves numeric keys through StringLookup. I still need to confirm that GetString exists next to the Get overload that GroupSelectionPanel uses.

The reload path opens the CaptionedWaitForm with MainForm.abyd(), a name whose purpose is unclear. GroupSelectionPanel and CurriculumPlanForm are switching to MainForm.GetInstance(), so I use the same accessor here to keep the owner consistent. A test should check two things. First, when the ID equals the looked-up value, the warning appears, the process button is disabled and the lists still load. Second, the wait form opens with the main form as owner and closes at the end of the method.